Each test area creates its own sample Fox data folder (a temp folder holding foxdata.db), finds repository files, and picks a free port, all in separate copies. Consolidate this setup into one helper that all tests use, so the copies stop drifting apart.

Today the VatForms test sets up its books through VatFormsData.Folder. That method makes a "vatforms-" temp folder, opens a Sqlite connection to foxdata.db in it, and runs the SQL script. The GST fixture does the same work inline with its own prefix, and it also searches upward for schema.sql and grabs a free port with TcpListener. The Analysis helpers keep their own RepoFile and write an empty data file, then split the script by hand and run it statement by statement. Each copy differs slightly, so they drift.

I'm adding TestData.FoxFolder(prefix, sql) in Tests.Support and pointing this test at it with the "vatforms" prefix. I'm deleting VatFormsData.Folder and its Sqlite using, and Lots() goes through the new helper too. The script stays a single multi-statement string, as before. The test should still see the same sales and purchases for the period, whether twelveArguments is true or false.